Some local variable names in the SatyrArcher script make it harder to read than it should be. The player object is held in a variable called `a`. The enemy count in the third enemy search is also called `a`. The spawn-point search keeps its results in an array named `enemies` and loops over it as `target`. A reader can easily take the spawn-point search for an enemy search. I want these names to say what they hold, with no change to how the archer behaves.

The per-frame check for an Enemy-tagged archer finds the Player-tagged object and stores it in `a`. If that object exists and is not named "Boar", the code reads `AttackOK()` from its `PlayerAction`. Further down, the spawn-point search collects objects tagged "SpawnP" into an array called `enemies`. It iterates them as `target` and keeps the nearest one in `aimTarget2` and `enemyTarget2`. `SearchEnemy3` stores `enemies.Length` in another `a`. None of this is a bug. The names are simply misleading, and "enemies" in the spawn-point search is the worst of them, because the method really does look for enemies elsewhere.

I am keeping this to local renames: `playerObj`, `spawnPoints` with a `spawnPoint` loop variable, and `enemyCount`. They are all method-scoped, so no other file or serialized field is affected. I am not touching the field names (`aimTarget2`, `enemyTarget2`, `nearDis`, `tmpDis`). Those would need a look for inspector serialization and outside references, and that goes beyond a readability pass. In `SearchEnemy3` the array really does hold enemies, so `enemies` and `target` stay as they are there. Every comparison, tag string and random range stays exactly the same.

I also see that the spawn-point loop guards the distance calculation with a null check but dereferences `spawnPoint.transform` outside that guard. A null entry would still throw. A rename should not change that, so I am leaving the logic alone.

No behavioural test is really needed beyond confirming that the project compiles. The archer should still target the player, the nearest spawn point and the nearest enemy as it does now.